In scene chm_chu_002, if the stirring rod starts before the scene script, the mortar's starting reagent 81434 can end up added twice. The mortar should hold exactly 1.5 of it, whatever the start order, so that the experiment's chemistry stays correct.

The scene script chm_chu_002_S is handed the mortar object gmeYanBo and probably seeds the mortar with reagent 81434 when it starts. The rod component attached to the same mortar may also trigger that setup, or its own start may prompt the script to run it again. So when the rod initialises first, the amount can be doubled rather than set once. I can't tell from here exactly which path does the second add. I need to look at the script's start and at the rod's start before I decide where to guard it: either make the seeding idempotent or key it to a single owner.

The test pins the order down explicitly. It builds the mortar, a camera named "238", and the rod before the scene object. It keeps the scene object inactive while it assigns gmeYanBo, then activates it and runs one frame. It then asserts that Mol(mortar, "81434") equals 1.5 to four decimal places. That amount is the single-seed value. A doubled seed would fail the assertion, and so would a missing seed.